Looking up a store option for a parameter key fails with a cast error when the store has no row for that key. The doc comment promises an empty string in that case. Bill printing should get "" back and carry on, not throw.

GetOptionValue4ParamKey runs a scalar query against StoreOptions filtered by ParamKey and StoreCode, then wraps the result in CStr. When no row matches, ExecuteScalar probably returns Nothing. If the row exists but OptionValue is NULL, it probably returns DBNull.Value. CStr(Nothing) gives Nothing, not "". CStr(DBNull.Value) throws an InvalidCastException. So the function breaks the documented contract of returning "" when the store has no option. Callers that compare or trim the value either crash or get Nothing.

I'll concatenate the result onto an empty string instead. In VB, "" & Nothing yields "" and "" & DBNull.Value also yields "", so both missing and null cases collapse to an empty string with no branching. A real value still comes through unchanged. An explicit If/IsDBNull check would also work, but it adds noise for the same result. Tests should pin three cases: a missing key returns "", a NULL OptionValue returns "", and an existing value comes back intact.